The client application still binds its message box aliases to LrdMessageBox in the Days.LrdUtility namespace. That dialog now lives in Days.JalveRio, which also holds its localized button strings. Both aliases in this file need to point at the new location so the dialog builds and behaves as before.

This file uses two aliases for the message box. A file-level Lib and a namespace-level MessageBox both resolve to Days.LrdUtility.LrdMessageBox. The dialog class now sits in the Days.JalveRio namespace. It is a WPF Window that reads its Yes, No and Cancel captions from the JalveRio resources, and it has overloads for a list, an image and whether the close button is allowed. Because everything in this file goes through those two aliases, I only need to retarget the aliases and leave the call sites alone. Inside namespace Days.ClientApplication the short form JalveRio.LrdMessageBox resolves the same way LrdUtility.LrdMessageBox did, so I keep that form.

I still need to check that the constructor signatures used here match the new class. I should also search the project for other Days.LrdUtility references and confirm the client project references the assembly holding Days.JalveRio. A test should open a YesNo box and confirm that Yes returns DialogResult true and No returns false.